When a platform scrolls off-screen and is shredded while a coin formation on it is still uncollected, the player's coin streak carries on as if nothing was missed. A formation lost to the shredder should count as a miss: it should reset the coin count and put out the fire.

Today the Shredder simply calls Destroy on anything tagged "Platform". The platform goes away, and its child coin formation goes with it. No logic runs that would treat the formation as missed, so a streak survives even though the player skipped those coins. I want the shredder to go through the platform's own teardown, Platform.DestroyPlatform, and not a raw Destroy. That way the platform can deal with its children before it goes, and an untouched formation can end the streak. The formation also needs to be identifiable, so SceneBuilder tags it "Obstacle". I still need to check that DestroyPlatform really reacts to "Obstacle"-tagged children and calls the streak-breaking path.

The test should start a run and build a streak of three successful collections. It then picks a formation well ahead of the player, more than 3 units past xPosition, and moves its parent platform 12 units left of the camera into the shredder. After a short wait it asserts three things: the formation is gone, Save.Coin is 0, and OnFire is false. That pins down that shredding, not collision, is what ends the streak.